The scene-manager test only checks that the three cached callback fields on UnityBuilder.__c get filled in after SceneManager() runs. It would still pass if all three ended up holding the same callback. It should also confirm that each cache slot holds a different callback.

Right now the test clears UnityBuilder.__c.__9__62_0, _1 and _2 and checks that the first is null. It then builds a UnityBuilder over a new CommandsManager, calls SceneManager(), and asserts that each field is non-null. That proves the caches get populated. It says nothing about whether each slot got its own callback, so a wiring mistake that stores one delegate in all three fields would go unnoticed. The field names are unclear, but the test depends on them as they are.

I'll read the Pointer of each of the three fields into an array and assert that the distinct count equals 3. Reading .Pointer still fails the test if a field is left null, through a NullReferenceException rather than an assertion message, so the old non-null check is not lost. This relies on Pointer values comparing by value under Distinct, and on System.Linq being imported in this file. I still need to confirm both.